In BreakedSpawnItem's spawn logic, the variable that holds the selected entry's itemId is called `dataItem`, which reads like an item data object rather than an identifier. Rename it so it clearly holds an ID, without changing how spawn items are picked or spawned.

When the object breaks, the code draws a random value in the range 0 to totalRatio. It walks `_spawnItems` with FirstOrDefault, adding up ratios until the draw falls under the running sum. It then takes `.itemId` from the match and passes it to `Database.Search<Data.Items.Item>`. The result is stored in `item`, and that is the real item data. Naming the lookup key `dataItem` blurs the key and the record on the very next line, so I'm renaming it `itemId` to match the field it comes from.

This is a pure rename inside one local scope. The lambda parameter is `spawnItem`, so nothing else in that block uses the name `itemId` and there is no clash. Nothing outside the method is touched. I'm leaving the selection logic and the null-itemId handling as they are. No new test is needed beyond confirming it still compiles and drops behave the same.